The planting controller still carries redundant casts from an older style of code: every place it spawns the plant-button effect or a milestone popup, it converts the instantiated result to a GameObject even though the result is already that type. The same leftover pattern is being cleared from the game manager and XP code at the same time. The noise makes these spawn sites harder to read and invites copy-paste of a pattern that hides type mistakes. The spawn sites should read cleanly, with the plant-button effect and milestone popups behaving exactly as before.

In the planting controller, the plant-button tap path spawns plantButtonEff just above the controller's position at a fixed z of -0.95. Five milestone branches each spawn milestoneInfoPref at the controller's position with z of -2. Every one of these calls wraps Instantiate in an "as GameObject" conversion. After spawning a milestone popup, the code walks to "Root" and then to "mileStoneTxt" and sets the TextMesh text. The faster-time milestone shows the cutTime percentage followed by " Faster", and the others show "Profits x 2" through "Profits x 5". The tap path also keeps its ordering comment: PlantMoneyCalculation runs before PlantCalculation so earnings use the updated plantCnt.

The conversion is leftover. Unity's Instantiate has a generic overload. When the original argument is typed as GameObject, the compiler picks that overload and the call already returns a GameObject, so "as GameObject" does nothing. It also has a cost. An "as" conversion returns null silently on a mismatch, which would later show up as a null reference at the FindChild calls instead of as a compile error at the spawn site.

The fix is to drop the conversion and let the typed overload supply the type. I am choosing this over swapping "as" for a direct cast, which is the style the other files use with "(GameObject)". A direct cast is just as redundant. Removing it everywhere gives one consistent pattern across the planting, game manager and XP code. The XP code is also dropping a second, redundant float cast on the divisor of its progress ratio. The numerator is already cast to float, so the division stays floating point and nothing about the result changes.

The main condition this depends on is that plantButtonEff and milestoneInfoPref are declared as GameObject fields. They probably are, since the results are assigned straight into GameObject locals, but I still need to check the declarations. If either field is typed as Object, removing the conversion would stop the build rather than break anything at runtime, so the compiler will catch it. The PlantButton local is assigned but appears unused in the visible lines. I am leaving it as it is, because this change only touches the casts.

I am deliberately not touching anything else. The deprecated FindChild lookups and the odd "mileStoneTxt"). GetComponent" spacing stay. The positions, z values, milestone strings and multiplier updates (×2 through ×5, plus the coinGenTimer reset from NewCoinGemTime) also stay exactly as they are. Moving away from FindChild or tidying those lookups would be a separate change with its own risk.

For verification, the build must compile cleanly, which is the real test of the field types. After that, I would check in play mode that tapping the plant button still triggers the "plantButton" animation and spawns the effect at the same offset. I would also check that each milestone tier still spawns a popup whose text reads as before and that earnings still reflect the updated plant count. A regression test would assert that the spawned objects are non-null and that the milestone TextMesh carries the expected string for each tier.